Creating a role locally always produces a career-1 character, whatever career the player picked on the creation screen. Both the career info used to build the role and the login data sent back should reflect the career the player actually chose.

In CreateRole, the CareerVO is fetched with a hardcoded `GetCareerInfo(1)`, and the login data written back later also sets `loginData["career"] = 1`. So every newly created role gets career 1's data and reports itself as career 1, even though the incoming CCMD10003 command already carries the player's choice. Sex and nickname are already taken from `data`, so career is the odd one out. The fix is to pass `data.career` in both places. That keeps the looked-up career info and the reported career consistent, which a single-spot fix would not.

`GetMPlayerLevelAndExp(1)` also uses a literal 1. That looks like a starting-level lookup rather than a career one, so I'm leaving it alone. I still need to check how GetCareerInfo handles a career id it doesn't know, since a bad value could now reach it. A test should create a role with a career other than 1 and assert that the returned login data carries that career and that stats come from the matching CareerVO.